In the UI part that opens an info box for the current content, the locals returned by GetContent are named `normal` and `highlited`. That misspelled pair hides which value is the title and which is the message. Names should say what each value is, matching the other UI parts, so the SetContent argument order is easy to check.

Right now this code fetches the combatant: the screen's combatant if a screen is set, otherwise the active group's leader. It passes the combatant to `this.content.GetContent`, which fills two UIContent outs called `normal` and `highlited` plus a portrait. Then it calls `this.box.SetContent(highlited, normal)`. The names say nothing about roles. In a sibling part the same call order carried a comment calling the first argument the description, so the order has been misread before. The outs come back in message-then-title order, and SetContent takes title first. So I am renaming the outs to `message` and `title` and passing `SetContent(title, message)`.

The arguments stay in the same positions, so behaviour should not change. Only the names change. Other UI parts are getting the same renames to `message` and `title`, so the terms stay consistent. Probably no new test is needed. A box test that checks the title slot gets the GetContent title would pin this down.